The doc comments on TaskGuide point readers to partial files by numeric suffixes such as ACustomExpression.4 and BGuide.2. Those names say nothing about what each part holds. The comments should use descriptive part names instead, so a reader can find the CG and newbie-guide code directly.

The summary comment on this TaskGuide partial says the CG entries are started by functional expressions in ACustomExpression.4. The WorldWarCG comment says CG segments from the fifth onward are in BGuide.2's guideCG* members. The other TaskGuide partial and the BGuide static class use the same numeric labels. The partial files are being given meaningful names: the newbie-guide expressions become ACustomExpression.NewbieGuide and the CG steps become BGuide.CGSteps. Every comment that names those files has to follow the rename, or it points at something that no longer exists.

Only comment text changes here, so runtime behaviour stays the same. I am keeping the rest of each comment's wording, including the "cgworld" + type note. I still need to search the project for any other leftover mention of ".4" or ".2" and update it the same way. A compile check is enough, because no logic changes.